The test helper module's Query function sends SQL through clsOperateMDB with values pasted into the string, using Access-style #date# literals. The test database is SQLite, so Query should run against it directly and take values as bound parameters, not concatenated text.

Right now Query builds a clsOperateMDB, opens it on MdbPath, calls GetData(sql, False) and disposes it in a Finally block. Some callers build their SQL by concatenation. Dates go in as #yyyy/MM/dd# literals, which SQLite does not read, and numbers are pasted in as text. I want Query to open its own SqliteConnection on MdbPath. It should take a ParamArray of values, bind each one as @p0, @p1 and so on in order, and fill a DataTable through a SqliteDataAdapter. One Using block disposes all of it. I am not routing this through clsOperateMDB, because the helper exists to check the database independently of the code under test.

The call sites have to change with it. In MdbTests the date goes in as a "yyyy-MM-dd HH:mm:ss" string, and the place lookup binds the number. StartTests passes the two election dates as strings, and FormTests binds 1007. Calls with no values still work, because values is then empty. Stored dates must use the same text format as the bound strings, or the equality match on 送信日時 finds no rows. That still needs a check against how the app writes them. The existing assertions cover this: the stamped ID list and the looked-up 投票場所 values.